The product settings page model carries identifiers that are hard to read and do not say what they mean. The portable-speaker interface alias, the connection flag, the remove command, its sheet builder and handlers, the unload helper and several calls into the product manager, navigation and setup initializer all carry a mangled fragment in place of the word "Product". Search, review and onboarding suffer, and the same damage runs through related files. These names should read plainly, in line with the interfaces and services they refer to, and the page must behave exactly as it does today.

The page model already works. It attaches and detaches the VA data handler for portable products when a content supplier exists. It connects a portable speaker without maintaining the connection, builds the remove-reason sheet with the Remove button disabled, and removes the product after a 200 ms delay. It tracks Bluetooth reachability and unsubscribes the power-status handler when the connection drops. The trouble is naming. The alias for IPortablsolleDex, the flag IsPortablsolleDexConnected, RemovsolleDexCommand, ConstructRemovsolleDexSheet, RemovsolleDexAsync, ShowRemovsolleDexOtherInfoPage and UnloadPortablsolleDex all carry the same unclear fragment where "Product" belongs. So do the outside members they call: ProductManager.RemovsolleDexAsync, NavigateToRemovsolleDexReasonView, InitializsolleDexReSetupAsync and the IsPortablsolleDex property on the product.

I am not changing logic, so I will rename consistently to the readable forms: PortableProduct, IsPortableProductConnected, RemoveProductCommand, RemoveProductButtonContent, RemoveProductAsync, UnloadPortableProduct, and so on. The local pattern variables also become portableProduct. The existing comments stay put, and only the mentions of the helper inside them are renamed. I could have left the private members alone and only fixed the public surface. That would leave a file half in one vocabulary and half in another, and the unclear fragment would keep spreading through copy and paste, so I am doing the whole file.

One thing I am deliberately leaving alone is the resource keys in FeatureResources. RemovsolleDex, RemovsolleDexPreferNotToSayReasonText, RemovsolleDexHelpedWithInstallationReasonText and RemovsolleDexOtherReasonText are generated from resource files. Renaming them means touching the .resx entries and every consumer, and it also risks translation tooling. The button content property gets a readable name but still returns FeatureResources.RemovsolleDex. The reason dictionary values such as "Prefer not to say" also stay as they are.

The renames here only compile if the other sides move at the same time. The IPortableProduct interface and its IsPortableProduct member are needed. The product manager's RemoveProductAsync, the navigation service's NavigateToRemoveProductReasonView and the setup initializer's InitializeProductReSetupAsync have to change too. The initializer is being renamed alongside this file, including its setup and pair-setup overloads and the IBleProduct cases. The product-info page model's CreateProductInfoCommand and the portable software requirement checker follow the same pattern. Any interface declarations, mocks and other callers of these members probably need the same treatment, and I still need to check them.

The subtle edge case is data binding. IsPortableProductConnected, RemoveProductCommand and RemoveProductButtonContent are public and are probably bound by name from the view. A stale binding path would not break the build. It would just fail silently, leaving a remove button that does nothing or a label that is empty. I need to search the views and any binding helpers for the old names and update them. The same goes for anything that raises property-changed notifications by string instead of through Set. IsUnreachablePortableAudioProduct depends on the renamed flag, so its visibility logic must still update when the connection state changes.

For tests, a clean build across the solution is the first check. Beyond that, existing page model tests should be renamed to match and still pass. They should confirm that the remove command opens the sheet with the Remove button disabled, that a successful ProductManager.RemoveProductAsync result is the only path that resets the background-update preference, and that losing the portable connection sets IsPortableProductConnected to false and detaches the power-status handler. A view-level or binding test covering the remove button and the unreachable-portable state would catch any missed XAML path.